The speedrun timer and fixed-stages toggles currently sit in the title's options window. Opening a new game's difficulty window turns the timer off, so a speedrun chosen in options does not survive into the run. Players should be able to switch the timer on beside the difficulty and have it stay on when the game starts.

Right now the scene builder creates the Speedrun and FixedStages rows with SpeedrunRow inside the options window. It marks FixedStages with isFixedStagesButton and points the Speedrun row's fixbutt at it. The difficulty window's opening turns the timer off, so a choice made in options is probably wiped before StartGameButton is ever pressed. Keeping the rows in options and having the window preserve the state would fight that reset. The cleaner fix is to move the two rows into each DifficultyDetail node, next to StartGameButton and CancelStartButton. That way the player sets them after the reset, and the fixbutt and isFixedStagesButton wiring stays the same. The rows are built in the loop, so every detail window gets its own pair. The options builder loses them, and the header comment needs updating.

The tests have to reach the rows through the new path: NewGameButton, Slot0, ChapterSelectButton, Difficulty2, then PlayButton. From there they check that the toggles still set OnSpeedrunMode and the under-marks. They should also pin down that the timer is still on after StartGameButton. The permadeath lock check on Speedrun's CanvasGroup interactable should still hold while FixedStages stays interactable. With several detail windows, GameObject.Find probably returns the active one, which is worth confirming.